The setup window's install routine has two nearly identical branches, one for a release given on the command line (manifest plus package) and one for the release fetched from the update feed. Each repeats the verification result handling and the disk-space check. Both sources should go through one shared sequence, so a later fix to the space check or release handling cannot land in one path and be missed in the other.

Right now, when both `manifest` and `package` are set, the code verifies the manifest read through `ReleaseInstallation.ReadBounded` with a 16_000_000 bound, calls `EnsureSpace` on the package bytes plus the summed file bytes, and uses `package` as the archive. Otherwise it opens a `ReleaseDownload` scoped to the else block, gets the release with `CheckAsync`, runs the same `EnsureSpace` expression, makes a temp `VelviZo-` folder and downloads the archive into it. The duplication is the only problem. Behaviour should stay the same.

I'll build the feed conditionally, leaving it null when both arguments are present, and choose the release source from that. `EnsureSpace` then runs once. `archive` starts as `package!` and is replaced by the download whenever `feed` is not null. The null-forgiving operator is fine: `package` is only used as-is in the branch where it was checked to be non-null. If only one of `manifest` or `package` is given, the code still falls through to the feed, as it does today. One side effect is that `using var feed` now lives until the end of the method instead of the else block, so the download object is disposed later. I should check that nothing after the download expects it gone already. A test should cover both paths and confirm that each reaches the same space check and ends with the expected archive path.